Several test classes each carry their own private copies of the asset-loading helper, and ScreenTests alone has the UI listing and click-by-name helpers. A new test class needs to drive the cheat UI by button and toggle names. These helpers should live in one shared place that all test classes can use.

Right now, ScreenTests, DatabaseTests and the progression-save tests each define a private Load<T> that wraps Addressables.LoadAssetAsync(...).WaitForCompletion(). ScreenTests also privately owns Ui(), which types "ui" and strips carriage returns, and Click(), which regex-matches a numbered line for the name and then types "click N". MendTests needs Click for entries such as "Quick Cheats", "AI Agents/Disable Agents" and "Get Artifact Set [off]". Copying these helpers a fourth time would be worse, so I'll make them public statics on TestGame, next to Type and Start. The other classes then pick them up through using static, and their private copies go away.

Click's pattern keeps the optional " [on]"/" [off]" suffix. That lets a caller name a toggle either with or without its state. Passing the state asserts what the toggle currently reads, because Regex.Escape makes the brackets match literally. The regex is multiline and anchored at both ends, so a name that is only a prefix of another entry won't match. TestGame now needs the Regex and AddressableAssets usings.